The code that turns decoded DP AUX packets into CC-line rows no longer fits the DP AUX decoder library it depends on. It refers to an old name for the request message type, to a numeric code for the EDID top-level field, and to namespaces that are no longer needed. The DPCD branch also reads sub-fields through the generic payload rather than the DPCD payload it has already cast. The conversion should build against the current decoder and produce the same descriptions, DPCD bit tables and EDID tables as before, so the packet list and info windows keep working.

This code converts DP AUX traffic into CC-line rows. For each packet it fills a description with the transaction type, message type and command. For requests it adds the address as five hex digits and the byte length. It then builds a decoded-value string by walking the payload. When the payload is DPCD it emits each main element and then a bits / field-type / spec-value / decoded-value / description table for its sub-elements. When the payload is EDID and the top field matches a fixed code, it walks the nested sub-tables. The result becomes a `CClinePktData` built from the plot index, start and stop tick indices, the tester flag, the description, the decoded value and the hex/binary text.

The decoder library has moved on underneath this. `AUXMessageType` now uses `Req` and `Res`, as the new decoder tests show, so the `REQUEST` comparison no longer resolves. I rename it and leave the logic alone. Requests should still get the address and length suffix, and the I2C branch under it stays as it is.

In the DPCD loop the outer code already casts `pkt.AUXPldInfo` to `DPCDPldInfo` and iterates `DPCDPldInfo.MainElements`. One line inside the loop still reaches back through `pkt.AUXPldInfo.MainElements[k]`. That probably only compiled while the payload property was typed as the DPCD payload. The cast variable is the right thing to index, because the loop bound and the other reads in the loop already use it. Reading sub-elements from the same object keeps the indices in step. This is better than adding another cast on the generic payload.

The EDID check compares `(int)EDIDPldInfo.FldName` with 226. A bare number tied to an enum breaks silently whenever the enum is renumbered. I want to compare against the named member `I2CFieldId.None`. Before I commit to that, I need to check in the decoder that `None` is the value the EDID decoder gives the container payload whose `SubFlds` hold the tables. If it is not, the nested EDID tables would stop showing, or would show for the wrong packets.

The plot index is probably a long now, so the `(long)` cast on `PlotIndex` can go in both conversion methods. I'll confirm the property type. The tick indices keep their casts. The `Brivatra.Core.LT` usings and `BRIVATRACommonModule` appear to be unused here, and dropping them removes references the project may no longer carry. I still need to look at the rest of the file for anything that relied on them. Other consumers of `AUXMessageType.REQUEST` or the old payload typing elsewhere in HDMIProtocolDecode also need a look.

To test this, I'd feed a native DPCD read request and its ACK through the conversion. The request row's description should end with `Addr:` followed by the zero-padded five-digit address and `Len:` with the count. The reply's decoded value should list each DPCD main element with its sub-element bit table, taken from the DPCD payload. A second case should carry an EDID read whose top field is the container value and check that the nested EDID tables appear. It should also check that a non-container EDID field does not produce them. Both conversion methods should pass the plot index through unchanged.